The access-right and service log-level enums are being moved to one consistent naming scheme across the services, and the grow-history service still refers to the old member names. Until it is updated, the edit, delete and insert operations check rights that no longer exist under those names, and the debug logging uses the old level name, so the service does not build alongside the rest. The grow-history service should check the renamed rights for edit, delete and create and log at the renamed debug level, with no change in behaviour for users.

Right now the grow-history service guards its three write operations with `FrameworkService.CheckRight`. It passes `AccessRight.GrowthHistoryEdit` for the edit, `AccessRight.GrowthHistoryDelete` for the delete and `AccessRight.GrowthHistoryInsert` for the insert. Each one first rejects bad input with `VALIDATION_ERROR_GENERIC`. Every command it builds, including the single-record read, is logged through `ServicesUtils.Default.Log` at `ServiceLogLevel.DEBUG`, and the "Affected rows" messages before a commit use the same level.

The need comes from outside this file. The `AccessRight` and `ServiceLogLevel` enums are being renamed. Rights become PascalCase names of the form resource plus action, and the debug level becomes `ServiceLogLevel.Debug`. The other services move the same way: the ear-number service goes from `WRITE_ALL` and `WRITE` to `EarNumberCreate` and `EarNumberEdit`, breeding goes to `BreedingCreateBreed` and `FamilyTreeCreate`, and stock inventory goes to `StockInventoryCreate` and `StockInventoryEdit`. This service has to follow or it will not compile against the new enums.

For the grow-history rights I use the names the renamed enum now has: `GrowHistoryEdit`, `GrowHistoryDelete` and `GrowHistoryCreate`. The prefix is "Grow" rather than "Growth", and the insert maps to "Create" because the scheme uses Create for adding a record everywhere else. I could keep the old members as obsolete aliases for a while, but that would leave two names for the same right and hide which one is current. A clean switch is simpler, since every caller is being touched anyway.

The log level choice is different from the stock-inventory service. There some command logs move from `Info` to `Debug`, which changes what shows up in the logs. Here every call is already at debug, so the rename changes nothing in practice.

The rest of the logic stays as it is. The validation branches are unchanged. Edit and delete still commit only when `response.Errors.Count == 0` and at least one row was affected. The insert still adds `record_id` to the result only under its existing condition on the scalar. The single-record read only has its log level renamed.

One thing I still need to check is how rights are stored and matched. If the framework compares rights by numeric value, the renamed members must keep the same values as before. If it compares by name, stored role assignments may need migrating. Either way, the enum definition and any client code that enables or disables grow-history controls by right probably need the same update, and I should search for leftover uses of the old member names.

A test should confirm three things. First, each of the three write operations checks exactly its matching renamed right: edit against `GrowHistoryEdit`, delete against `GrowHistoryDelete`, insert against `GrowHistoryCreate`. Second, a caller who holds only one of those rights cannot use the other two operations. Third, the commit-on-affected-rows behaviour and the debug logging of the command text still work after the rename.